The blinking-lamp and warning-sound logic in `Elapse` and `SetBeacon` is hard to read because conditions and call arguments carry extra, redundant parentheses: every `if` condition is wrapped twice, and single values passed to `C.Int` get an extra pair. Please tidy these so the code reads like ordinary hand-written C#. Nothing about behaviour should change. The lamp blink timing, the speed-based sound level, the door-open reset and the type 30 beacon latch must all work exactly as they do now. The point is easier review and maintenance.

`Elapse` does nothing unless the latch flag, whose long encoded-looking name is unclear, is true. While the doors are closed (`_c.LegacyDoorState` false), it takes `_c.EData_TotalTime` modulo 1000 into `timetemp`. It sets `timer_put` to 0 below 500 and to 1 otherwise, then writes that to `PanelNo`. Above a speed of 5 it sets `SoundNo` to level 100. Otherwise it silences it with -10000. When the doors open, it silences the sound, writes 0 to the panel and clears the latch. `SetBeacon` sets the latch when `_pbeaconType` is 30. All of this is correct. The trouble is that it is wrapped in redundant parentheses, such as `if ((timetemp < 500))` and `C.Int((SoundNo))`, which make simple lines look more complicated than they are.

I will strip only the outer redundant pairs. I'll leave the structure, the helper calls (`C.Int`, `C.Dbl`), the literal values and the flag name alone. Renaming the flag or folding `timer_put` into a conditional expression would also help, but that is a wider change. It is harder to verify as behaviour-neutral, so I am keeping this pass mechanical. Each parenthesis pair I remove encloses an entire condition or an entire single argument. Removing it therefore cannot shift operator precedence. The modulo expression already has no extra grouping and stays as it is.

Since the intent is zero behavioural change, a test should pin down the existing outputs. With the latch set and doors closed, a total time whose remainder is below 500 writes 0 to the panel, and a remainder of 500 or more writes 1. A speed of exactly 5 silences the sound, while anything above 5 sets level 100. Opening the doors silences the sound, zeroes the panel and stops further output until another type 30 beacon arrives. A beacon of any other type leaves the latch untouched.